A base64-encoded image turned into an Image in the onboarding home model can fail later when it is drawn, saved or has its frames read, because the stream it was decoded from is already closed. The returned image should stay usable for its whole lifetime.

Right now the getter strips an optional "data:image/png;base64," prefix, decodes the base64 into bytes and wraps them in a MemoryStream inside a using block. It returns Image.FromStream(ms, true) from inside that block, so the stream is disposed as soon as the property returns. GDI+ requires the source stream to stay open for the bitmap's lifetime and may read from it lazily. Any later use can then throw or behave unpredictably, and the existing comment already says as much. The fix is to drop the using and leave the MemoryStream open, letting it live as long as the image that references it.

I considered copying into a new Bitmap so the stream could still be disposed. That changes pixel format and metadata handling, though, and a MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. The catch path for bad base64 stays as is. A test should decode a sample, then save or draw the returned image and expect no exception.